The form code builds every device command through a general message catalog helper that has no clear home next to the rest of the device protocol code. Its partial files are also inconsistent in how they send commands and report to the web service. The reporting call has a diagnostic-sounding name, even though what it sends is the current device state along with the user's email, name and organisation. I want command building grouped under the protocol area and the reporting call named for what it does. The bytes sent to the device and the data reported must stay exactly the same.

Today this part of the form formats outgoing device commands with MessageCatalog.FormatMessage. It passes a numeric command id and five string arguments, for example 49 with chartDevice, 66 with a resource string, and 62 and 14 in the delete-and-confirm sequence. The result goes to SendCommand. Three separate async methods report to the service through serviceClient.SendDiagnosticAsync with the session user details and deviceState. RunDiagnosticSendAsync uses the boolean result of that call to decide what to show.

The need is organisational rather than behavioural. Command formatting belongs with the device protocol, so I am putting it in a welrizo.Protocol namespace, and each partial file of fMain will import that namespace. The other partial files already use the same replacement. One of them also switches from a lowercase sendCommand to SendCommand, and another checks incoming command numbers against a protocol map instead of MessageTable. Keeping the call shape identical, an id plus five strings, means each call site changes by name only. It also makes the chained command logic easy to compare against the old form: it sets commandId and then sends the next command. I could leave a forwarding wrapper on the old catalog, but that would keep two entry points alive. I would rather move every caller, then check the project for any remaining references to the old catalog before deciding what to do with it. For the service, SubmitDeviceState describes the payload better than a diagnostic name. It has to keep the same arguments and still return a bool, because RunDiagnosticSendAsync branches on it.

The edge cases are about equivalence. The replacement must return byte-for-byte the same command string for every id, including the empty-argument slots. The lookup map must hold the same keys as MessageTable, otherwise the receive filter that checks num > 0 against the map would start dropping lines outside mode 6. In SendUserDetailsOnStateChangeAsync, lastReportedStateId is still assigned before the await, and that ordering must stay put.

A test should check that the new formatter produces the same output as the old one for the ids used here (49, 66, 62 and 14), and ideally for every key in the table. It should also check that the map's key set matches. For the service call, it should confirm that the same user fields and device state are posted and that the boolean result still comes back.